The FIN contracts project does not build on its own. One of its interface files imports a dozen namespaces, from the metadata, caching, write-off, rich-text, MFG and bill-business areas, that the project probably neither uses nor references. We want the contracts project to compile cleanly with only the dependencies it actually needs, so that service resolution can be built and tested in isolation.

Right now this file in Kingdee.K3.FIN.Contracts pulls in Kingdee.BOS.Metadata, Core.Metadata.ConvertElement, Orm.Metadata.DataEntity, Core.RichText, FIN.Core.WriteOff.Model, FIN.Core.ServicesStub, K3.Core.Cache and its SecondLevel child, K3.Core.Object.MFG.ENU, BOS.Contracts.ServiceHelper and BOS.Business.Bill. None of these appear to be needed by the signatures here. Each one forces an assembly reference that a lean contracts build may not have, and an unresolved namespace in a using directive is a compile error. I could add references or empty placeholder namespaces to satisfy them, but that drags in dependencies for nothing. Dropping the directives is smaller and more honest.

I keep the imports whose types the interfaces probably do use. These are the FIN.Core Object, WB, Acctg, CostItemMatchSet, Parameters and Enums namespaces, plus the BOS core, ORM and Rpc ones. Those types have to resolve, so any that are missing from the build still need a look. Sibling contract files with the same kind of stray import, such as Core.Metadata.EntityElement or Object.ARAP, need the same trim. A test should pin down that the project compiles. It should also check that ServiceFactory.GetService returns a working implementation for a registered contract and throws KDException when none can be created.